The game tests today only boot a fresh engine from the GameTest constructor, so a test cannot start over at the main menu partway through. There is also no way for a test to bring up the leaderboard server locally and talk to it over HTTP. Tests need both. One case is checking that the leaderboard panel shows scores that a real server returns. Another is checking behaviour across a fresh start within a single test.

At present the GameTest constructor does all the setup inline. It calls EngineHost.Reset, turns Echo off, and continues on to the main menu. No test can repeat that sequence, for instance to simulate the player relaunching after scores were submitted. I'll move the body into a protected static Boot method and have the constructor just call it. Everything the constructor did stays the same, and a test can now call Boot again when it needs a fresh start. Making it static fits the other helpers here, such as State and Chef.

For the leaderboard I want the real LeaderboardServer.Main running in-process, not a fake. The tests then exercise the same HTTP path the game uses. I'll find a free loopback port by binding a TcpListener to port 0, reading the port back and stopping the listener. There is a small window in which another process could take that port, which I accept. The server runs on a background thread so it doesn't keep the test process alive. Main probably blocks, and it's unclear whether it can be shut down, so each Start spins up a new one. Start polls /list until it answers, retrying up to 50 times with 100 ms sleeps and then letting the exception through. A test should confirm that the leaderboard panel lists scores fetched from the server.